In the ImageIO method that copies a locked bitmap's raw bytes into a new Bitmap, the locals `num` and `array` say nothing about what they hold. The method is hard to follow. I want them renamed to describe the byte count and the pixel buffer, with no change in behavior.

The method locks the source bitmap and takes the buffer size as `bmpdata.Stride * bmpdata.Height`. It copies that many bytes from `Scan0` into a managed array, then unlocks the source. It creates a new Bitmap of the same width and height and locks it with the source's pixel format. It copies the array back in, unlocks the new bitmap, disposes the source and returns the new image. The local holding the size is called `num` and the buffer is called `array`. Generic names like these make a reader work out from context that one is the byte count, row padding included, and the other is the raw pixel bytes. I'm renaming them to `byteCount` and `pixelData`.

Only the names change. The Marshal.Copy calls keep the same offsets and lengths, and the lock modes, pixel format and disposal stay as they are, so no caller is affected. The existing comment about stride times height already explains the size, so it stays. I'm doing the same kind of cleanup in the 1-bit decoding loop elsewhere. There is no new behavior to test; existing round-trip tests of this copy should still pass unchanged.